Some internal methods in the annotation code have names that do not describe what they do. Examples are the popup's parent-detach and parent-attach helpers, its parent field, and the ink annotation's rect-growing helper. Rename them so a reader can follow the Popup setter and the annotation factory without reading each method body. Behaviour must not change.

In the annotation's Popup setter, the old popup is detached by calling OrderDialog, and the new one is attached with FormatAddin(this). OrderDialog nulls the popup's Parent dictionary entry and its in-memory parent. FormatAddin writes the parent's AnnotationDictionary as the Parent entry and stores the parent. The popup keeps that parent in a field called valuesHeader. In the factory, the "/Ink" branch calls RegisterDomain. That method grows Rect to cover the stored strokes and never shrinks it. None of these names says what the code does, so I rename them to ClearParent, SetParent, parent and EnsureRectCoversPoints.

This is a rename only. I leave the bodies alone, including the comment that SetParent must not receive null. The setter still calls ClearParent rather than assigning the popup's public Parent property, because that property would set the parent's Popup again and recurse. Every call site in the project has to move to the new names, and I still need to check for other callers. A test should pin down that a popup moved between two annotations holds only the new parent, and that an ink annotation's Rect still covers its points after loading.